Several of the game's own behaviours never run in the scenes we build. The settings screen has no animated mascot. The map has no swinging flower and no bees or owl flying their paths. The level has no time-mode or top-mode banner, no spin wheel and no pet chick that gives an extra shot. Their scripts are never exercised, so we cannot see or check them. The built scenes should contain these pieces, set up and triggered the way the game expects (taps, tween ends, animation end events), so each one runs and can be observed.

Right now the settings setup ends with the close button, the map scene ends with the recover panel, and the play scene ends with the pause and swap buttons. Nothing in these scenes carries SpriteSwitcher, LevelEffect, TheBeesPath, TheowlPath, ModelTime, Topmodel, SpinWheel, PetChickControl or NumberChick. Whatever those components do, they never do it in our builds. Several of them are driven only from outside, by an animation event, a tween callback or a button. An object with just the component on it would still sit idle. I have to supply the trigger as well.

The triggers differ. The time-mode banner is hidden when its scale tween ends, so I put a TweenScale on it that shrinks it to zero over 2 and calls TweenScalcomplete on the banner. The top-mode banner, the chick's show animation and, in the prefabs, the win popup's animation panel are all ended by an animation event. For those I want one helper in Build, Anim. It makes a legacy Animation whose clip carries an event at its last moment, calling a named method: complete, playPartical or closeAnimationPanel. Animator state machines would be heavier and hard to build from code. A clip with one end event is all those methods need.

The bees and the owl share a shape: a root at a large scale and a child named "shenti" holding the sprite and an Animator. The path scripts probably look that child up by name, so the name has to be exact. A small Flyer helper keeps the two from drifting apart. Their paths are plain Vector3 arrays: five for the bees, four for the owl. The mascot gets three frames from Sprites("mascot", 3), starting on mascot0. The flower sits on the map object and the LevelEffect on it does its own swinging.

The chick needs the most wiring. Its show clip of 0.5 ends in playPartical, which probably spawns prefabPar (a "chickParticle" prefab with a puff sprite) and moves it along its two-point path beside the cannon. A tap calls GiveBubble. The "numberChick" child starts inactive, and its DOTweenPath flies it to the shot counter, where NumberChick.setNumber adds the shot on completion. The waypoint is taken from bm.ShootBallNumber's world position when the scene is built. So ShootBallNumber must already exist and be placed by then, and this block has to come after the booster and counter setup. If that counter moves later, the waypoint won't follow. The spin wheel gets a linear curve and a button that calls Spin.

Alongside this, the prefab builder gains the win animation panel with EndAnimationAction. The scene dump in Game should also report a sprite's angle when it is turned. Without that, a spinning wheel or swinging flower looks the same as a still one in the text output. I normalise the angle to the range around zero and leave it out at zero, so existing output doesn't change.

A test should build each scene and check that these objects exist with their components and persistent listeners. It should fire the end of each clip and tween and confirm that the banner hides, the top banner and win panel go away, and the chick's puff appears. Tapping the chick should show the number, which flies to the counter and raises the shot count by one. After a tap on the wheel, the dump should list the wheel with a non-zero angle.